The staff records screens need several lookup lists that the shared utility service cannot supply today. These are the teaching (recruitment) groups, including the music and dance groups, the reasons for ending functions, the traineeship types, the kinds of higher-education institution, the institutions of each kind, the courses of an institution, the levels of academic qualification, and the performance-evaluation grades. Teacher and non-teaching lists must be kept apart, and inactive or not-yet-valid entries must be filtered out where that applies. Without these lists, the forms cannot offer their dropdowns.

Today the service class reads lookup data from the Pessoal database through `SQL.Q`, for example the professional categories. It maps each `DataRow` into a small DTO with `CInt`/`CStr` and returns a list. None of the other reference tables the personnel forms need is reachable: `CodigosGrupo`, `MotivosCessacaoFuncoes`, `TiposEstagio`, `TipologiasUniversidade`, `Universidades`, `CursosSuperiores`, `FormacoesAcademicas` and `TabelaAvaliacaoDesempenho`. I will follow the same pattern for each except `MotivosCessacaoFuncoes` and add a matching DTO per table in `DALDTOs`.

The three kinds of teaching group live in one table and differ only by `Tipo`: blank for ordinary groups, 'M' for music and 'D' for dance. So I put the query in one private shared helper that takes the type and an only-active flag, and keep three thin public wrappers. Three near-identical queries would drift apart. The active filter is `NOT @ativos OR COALESCE(Ativo, 1)`, so a row with no `Ativo` value counts as active, and passing false returns everything. The ordinary list is called without the active filter. It also takes an optional civil year that does not filter anything for now, so I still need to check what its callers expect from that year.

The cessation reasons are different. I return a `DataTable` with `ID` and `Value` columns, because that shape suits a control bound by ID/value pairs. I insert a row with ID 0 and an empty value at position 0, so the form can show "nothing chosen" without each caller adding it.

The institution lists need some care. `DaListaUniversidades` must return the institutions of the chosen typology plus the "other" entry, whose name the user types by hand. So the filter is `FK_TipologiaUniversidade = @tipo OR Outra`. Ordering by `Outra` first puts that entry after the real ones. The companion check in the partial class elsewhere treats ID 0 or an `Outra` row as "type the name", and the list has to agree with it. Courses are then filtered by the chosen institution.

Qualifications and evaluation grades both split teachers from non-teaching staff. I pick the column with `IF(@docente, ...)`, which assumes the database supports `IF`; that is worth confirming against the other queries. For grades, a missing `ParaDocentes`/`ParaNaoDocentes` value counts as applicable. The year filter `@ano = 0 OR COALESCE(AnoInicio, 0) <= @ano` treats 0 as "any year" and a missing start year as always valid. A null `Nota` becomes an empty string, so `CStr` never sees `DBNull`. The same holds for the group code and description. For the other string columns I assume they are not null; if any can be, they will need the same coalescing.

Tests should pin down these behaviours:
- the group lists return only their own `Tipo`, and the active flag hides rows where `Ativo` is false but keeps rows where it is null;
- the cessation table's first row has ID 0 and an empty value, followed by the reasons in key order;
- every typology's institution list ends with the "other" entry;
- the qualification list differs between teachers and non-teaching staff;
- a grade whose `AnoInicio` is after the requested year is excluded, while year 0 returns it.